The event subscriptions in PlayerListController wrap every handler in an explicit new Action<...>(...) delegate. This is noisy and inconsistent with the plain method-group style used for CloseAllTimer. I want the wiring in Awake and OnDestroy simplified to that style, with no change in behavior.

Right now Awake hooks PlayerListOnChange, view.LimitOnChange and view.ViewInit onto the model's events by building explicit Action<GamePlayModel> or Action delegates. OnDestroy removes them the same way. Unsubscribing with a freshly constructed delegate still works, because delegate equality compares the target and the method, not the instance. So this is not a bug, only verbosity. CloseAllTimer already uses a bare method group, which makes the other lines look inconsistent.

Switching to method groups lets the compiler infer the delegate type from the event. It produces the same target/method pairs, so subscribing and unsubscribing behave exactly as before. One case to keep in mind is that view is resolved at subscription time in both places. If view changed between Awake and OnDestroy, removal would miss, but that is already true today. If the project targets an older compiler, method-group conversion is still fine, since it has been available since C# 2. A simple play-mode check should pin down that the handlers fire after Awake and stop firing after the object is destroyed.